Two problems show up when memos are applied to receivables. If two payments are posted from the same receivable object, read once, the second payment overwrites the first: a 500 receivable paid 100 and then 150 ends up wrong instead of at 250. Also, posting memos against a receivable always reports success, even when a posting rolls back. Both need to give correct results.

When a memo is added with receivables, the code writes the new balance as ar.BALANCE minus ar.ThisTimePaid through up_AR_MASTER_Update_Balance. It works from whatever balance the caller's object holds. So if the receivable was read once and paid twice, the second write starts from the stale 500 and drops the first payment. The current test hides this by re-reading the AR before each payment. I want the database to subtract the payment from the stored balance itself. I'll pass ThisTimePaid to a procedure that does that, up_AR_MASTER_UpdBalance. That procedure still needs a look to confirm it subtracts. Separately, DCPostAr swallows exceptions, rolls back, and DCPostAR returns true no matter what. I'll make DCPostAr return a bool, true after commit and false in the catch. DCPostAR keeps looping over every memo in list order, so later memos are still attempted, and it returns false if any posting failed.

The test should load the receivable once and post 100 and 150 from that same object, so that the remaining 250 proves the subtraction happens in the database. For failure, I'll end the session with TestSetup.NewRequest and call DCPostAR, which should return false. Then I sign back in inside a finally block and check that the other receivable still shows 500, proving the rollback left it untouched.